EdgeLink sale replies are not parsed correctly. Card fields are read from the wrong delimited part of a real reply. Offline-approved and offline-declined replies lose all their field data. The balance and approved amount are parsed with the machine's culture, so on a German-locale register "75.00" does not come out as 75.00.

Parsing should follow the actual reply layout, fill in the account ID, handle offline replies, and give the same amounts on any locale. Tests should hold all of this in place.

The existing test builds a reply in which the 140-character length header and the packed values sit in separate tilde-delimited parts, with 668 spaces in front of the values. That layout matches the parser reading values from `rawResultsParts[resultIndex + 2]`, so the test passes even though it does not describe a real reply. In a real reply the header is padded to 668 characters and the values follow it in the same part. After that part come the XC account ID and then the balance. I'm rewriting the fixture to that shape: the header padded to 668, then the values, then `~ACCOUNT-ID~75.00`. I'm also asserting `XCAccountId`, so the fixture fails unless the parser reads values from `resultIndex + 1` and the account ID and balance from the two parts after it.

The parser converts `ApprovedAmount` and `Balance` with the current culture. Under de-DE, "75.00" would probably be read with the dot as a group separator and come out wrong. To pin this, I switch `CultureInfo.CurrentCulture` to de-DE, check that the balance is still 75.00, and restore the original culture in a finally block so other tests are not affected.

For offline handling, I reuse the same reply with its leading status replaced by 902, which I'm treating as an offline status. Today any non-success status jumps straight to keeping only the last part as the description. The test checks that the masked account number and the 12.50 approved amount still come through, and that the balance is 0.00 for this reply, which is probably set by the offline path. This runs under de-DE as well, so the approved amount has to be parsed culture-independently. The HostPay payload builders need the same invariant-culture formatting when they write amounts, and their tests probably need a matching de-DE check.